The MobileAppTracker binding has no managed way to call Java's setEventDate2(java.util.Date). The existing native callback handler for that method already calls a managed SetEventDate2, so the binding probably fails to compile. C# apps also cannot set the second event date. It should be callable and overridable like the other bound setters.

The callback path in MobileAppTracker already forwards Java's setEventDate2 to `__this.SetEventDate2 (p0)`. No managed member appears to back that call, so it has nothing to bind to, and users have no entry point either. I'll declare a public virtual `SetEventDate2 (Java.Util.Date)` with a Register attribute. Its JNI signature must be `(Ljava/util/Date;)V`, and its connector name must be `GetSetEventDate2_Ljava_util_Date_Handler`, so the existing handler wires to it. I still need to check that `id_setEventDate2_Ljava_util_Date_` and that handler are declared in this class.

The body follows the class's usual pattern. It looks up the method ID lazily and caches it. If `GetType () == ThresholdType`, it makes a plain virtual call. Otherwise it makes a nonvirtual call on ThresholdClass. That split matters because a managed subclass that overrides SetEventDate2 and calls base would otherwise loop back through Java into itself. A null date goes through `new JValue (p0)` as a null reference, and Java decides how to handle it. A test should check that the call reaches Java, and that a subclass override calling base does not recurse.